Taking fees for a student whose ID is not purely numeric (for example "RPT-92") does not work. Listing the class's students treats every student ID as an integer. Recording the payment, and updating the student's total bill, also write and match the ID as a number. Schools use alphanumeric student IDs, so these students cannot be paid for cleanly.

Listing students, saving the fee rows, and reading and updating the running amount paid should all work for any student ID, numeric or not. Payments should then show up correctly in the daily cash book.

Today this form loads a class's students by reading student_id into an Integer variable. A value like "BIL061" or "RPT-92" cannot convert, so the list breaks for those students. When the fees are saved, each feesPaid INSERT passes studentID through General.DBNum. UpdateBill also uses DBNum on txtStudentID.Text, both in the SELECT of amountpaid from Totalbill and in the UPDATE that writes the new total.

The student ID column is probably a character column, since IDs like 'BIL061' are stored in it. Writing the ID unquoted makes the statement fail or match the wrong thing. A bare RPT-92 even reads as arithmetic. Comparing a text column to a bare number probably forces a numeric conversion that fails on any alphanumeric row. Each of these hits On Error GoTo L0, so the save stops partway. Rows already inserted stay, and UpdateBill and UpdateReceiptNo are skipped.

The fix is to treat the ID as text everywhere in this path. Student_ID becomes a String. The three places that pass it through DBNum use General.DBText instead, matching how itemName and itemcode are already passed. I am not adding numeric validation or stripping characters, because IDs are legitimately alphanumeric, and purely numeric IDs still work when quoted as text. DBNum stays on the genuinely numeric values: unitPrice, Quantity, the totals, the term fields and receiptnumber.

I still need to check a few things. Whatever the loop does with Student_ID later, such as adding it to the list items, must still accept a String. Other places that key on student ID with DBNum, like other ledgers or bill forms, probably have the same fault and need a look. A test should take a payment through the Receive Fees form for a student with an ID like 'RPT-92'. It should confirm the feesPaid row carries that StudentID and that the receipt appears in today's daily cash book with the right student name and amount. Ideally it also checks that Totalbill.amountpaid for that student went up by the amount paid.